The reward tests contain a leftover exploratory test (ZRepairExplore) that prints state to the console, reads a notifications file from the park directory and asserts nothing. Another test waits for game time with a condition that can never be true. I want the exploratory test gone and the wait written as an explicit stretch of game time, so the suite only holds real, readable checks.

ZRepairExplore produces and collects the stand five times, taps every reward, then writes the building state, a control dump and the notifications file to the console. It has no assertions, so it only ever served as a probe. It also builds a path from Park()'s return value. The sibling quest and tutorial helpers are being changed to stop returning the start directory, so once this probe is deleted, nothing here should still need that path. The Park used in this file still needs a check for any other caller. The Path and File uses go away with the probe.

The XP test waits with Game.Until(() => false, 11), ignoring the result. That reads like a failed wait when the intent is just to let 11 seconds of game time pass before checking that Player.Xp is 10. Game.Frames((int)(11 / Game.Step)) says that directly, in frames. The int cast truncates, so if Step does not divide 11 evenly the wait ends slightly under 11 seconds. The test should still check that the XP lands within that window and that no reward is shown right after unpausing.